The test files label their sections with numbered "jobs" ("5. adding products", "job 4: the catalogue panel"). Those numbers point into a job list that readers cannot see, and they break when tests are regrouped. Section comments and file headers should instead just name what they cover.

In RoomViewTests, the banner comments between groups of [Fact] methods start with a number: "5. adding products", "6. select, move, turn, lift", "7. product actions", "8. the menu". The other test files do the same. Their headers say "Job 12", "Jobs 3, 9, 10, 13" and "Jobs 1, 2, 4 and 11", and their section banners say things like "job 4". These numbers belong to an outside job list. Within some files they skip about, so they carry no meaning for a reader, and they tie the tests to an ordering that may not last.

The fix only touches comments. I drop the number and keep the words, so "// ---------- 5. adding products ----------" becomes "// ---------- adding products ----------". Where a file header lists job numbers, I drop them and keep plain descriptions of what the tests cover. No test names, class names or the JobTest base change, so behaviour is untouched. Nothing needs a new test; the existing suite should still build and pass as before.